The test dialog helpers can answer message boxes and file dialogs, but nothing can answer an InputBox yet. A test that reaches a text prompt just blocks. Tests need to queue a text answer that confirms the prompt, or queue a cancel for it.

The Dialogs module already handles modal UI by queueing a predicate and an action. For message boxes, the predicate matches any form whose type name contains "MessageBox", and the action presses a button by caption. File dialogs get their own helper. An InputBox shows a plain Form that holds a TextBox, so neither predicate matches it, and a test that triggers one hangs. I'll add a helper that takes the text to enter. Nothing will mean the test wants to cancel.

For matching, I'll require that the form's type is exactly Form and that it directly contains a TextBox. Matching on type name, the way the message box helper does, won't work, because the dialog has no distinctive class. The exact-type check also keeps it from matching the application's own Form subclasses that happen to contain text boxes. When cancelling, the helper presses "Cancel" and returns without touching the text. Otherwise it fills the first TextBox and presses "OK". The helper assumes the InputBox uses those captions, which I should check, and it only looks at top-level controls, so a nested TextBox would be missed. Tests should pin down both paths: the entered text comes back to the caller, and cancelling gives the empty result.